On Mono, printing a wheel from Wheel Maker sends a page to the printer that lacks the wheel's content: the calculation description, hub description, spoke lengths and rim diameter are missing or misplaced. This happens when printing right after a print preview. The preview works. Printing should put the same wheel page on paper as the preview shows, so users can keep a hard copy of their spoke calculations.

The PrintPage handler reads the graphics clip bounds. If the clip width is less than PageBounds.Width, it moves the left margin by half the difference so the content is centred. It then sets PageUnit to Inch with a PageScale of 0.01, so every offset is in hundredths of an inch. Under Mono this breaks in two ways. Printer graphics report an empty clip. A width of zero passes the "less than page width" test and pushes the margin half a page to the left, although an empty clip says nothing about the margins. I guard that test with Width > 0. Mono also drops strings drawn into a rectangle when the unit is Inch with a 0.01 scale. On a printer it places text in points whatever the page unit, but it does honour a world transform.

So I branch on PrintController.IsPreview. For a preview I use Display, which is already a hundredth of an inch there. For a printer I use Point with a 0.72 ScaleTransform, which gives hundredths of an inch. All the later offsets keep their meaning. The branch only works if the controller is correct, and Mono keeps the preview's controller after a preview. Both print paths, the menu and the toolbar button, need to assign a StandardPrintController before calling Print. A test should preview and then print to a PDF printer. It should extract the text and check that the descriptions, the spoke lengths and "Rim diameter: 602.00" appear.